The relic pool that the boot setup builds has no relic that gives the player a combat companion, so the pet system cannot be picked up or tried in play. I want a passive relic, "Relic of the hound", in that pool. Taking it should bring a melee hound that stays close to the player and notices enemies within eight units. It should run to them and bite those within a unit once a second for half the player's base damage. It should come back when it strays past ten units, and reappear beside the player past fifteen.

Today the loot builder makes each passive relic with PassiveRelic<T>, gives it a title and description, and wraps it with RelicItem. It sets private serialized fields through the string-keyed Fill helper. The relic of sloth is the latest example: it gets an EffectAssetPackage holding a slow effect. The list then goes into the loot's divine_relics_prefab_handle_. Nothing in that list hands the player a pet. The CombatPetDivineRelic type needs a pet_prefab_handle_, and no pet prefab is built anywhere in this setup.

The new relic is cheap: one more PassiveRelic<CombatPetDivineRelic> added to the same list. The real work is a new private method that builds the hound prefab in code and returns PooledHandle(root). I keep this in code rather than reaching for an authored prefab asset, because everything else here is assembled that way. The root gets a PooledObjectComponent, a Rigidbody2D and a trigger CircleCollider2D. A "Body" child carries a SpriteRenderer with BlankSprite(16) and the Animator. A "Weapon" child carries a CircleWeaponComponent, which I arm against CombatLayer.Enemy through the existing Arm helper.

The HFSM has to hear when the appearing animation finishes and when a bite ends. The weapon has to swing partway through the bite. I give the Animator an AnimatorOverrideController with clips named Respawn, Stand, Move and Attack. Each clip lasts half a second, with a flat localScale.x curve so it has length. Respawn and Attack fire PushEventPet at 0.5 with RESPAWN_COMPLETED or ATTACK_END. Attack also fires PushNotification with WEAPON_SWING at 0.25. An AnimationEventToHFSMComponent on the body receives those calls, and Clock(animator, TimeType.Game) keeps the animation on game time. I still need to check that the override controller actually resolves those clip names and plays them, since it is built bare in code.

Movement and sensing need a MovementComponent and a FaceDirectionComponent pointed at the body. They also need an EnemySenseComponent that seeks SeekableType.Enemy and pushes ATTACK_START or ATTACK_STOP as enemies enter or leave sense. I set add_agro_callback_ to false, probably so the pet does not register aggro the way an enemy would. Its line-of-sight mask combines PlayerHitable, EnemyHitable, ObstacleHigh and ObstacleLow. The CombatPetHFSM starts AtStart and gets these values:
- player reach 1.5
- recall distance 10
- enemy reach 1
- move speed 5
- damage multiplier 0.5
- a constant 1-second stun halt
- summon-back distance 15
- recall reach 1.5

The CombatPet itself is Melee, with a sense range of 8 and one second between attacks, and it is wired to the movement, sense and HFSM components. The new namespaces (Valrarel, Priterix.AI, Priterix.Animation, ZenraRen) come in for these types and enums.

Two things are fragile. First, every Fill target is a string, so a misspelled field name such as "Attack_Enemy_damage_multiplier_" or "combatSenseRange" only shows up at runtime, depending on what Fill does with an unknown name; that needs a look. Second, LayerMask.NameToLayer returns -1 for a missing layer, which would corrupt the mask, so those four layer names must exist in the project settings.

A test should check the following:
- the loot's relic list now contains the hound relic, and its pet_prefab_handle_ is set;
- an instantiated pet has every component wired to its siblings;
- the Respawn and Attack clips raise their events at 0.5, and Attack raises the swing at 0.25;
- the HFSM and pet fields hold the distances and timings above.